On the safeset selection page of the restore workflow, navigating away throws an exception when the selected safeset id is empty or not a number. This happens even when the user just presses Back. Navigation should never crash because of a bad or missing id. Going back should work normally, and going forward should be refused the same way as other invalid selections.

In OnNavigating, Model.SelectedSafesetId goes through uint.Parse before the direction is checked. An empty or non-numeric id therefore throws on every navigation, backward included. Only after that does the forward branch cancel on an empty combo box text or a failed ValidateSaveData.ValidateSafeset. The trailing block for both directions then looks up the safeset by that parsed id to sync the combo box selection. I could move the parse inside the forward branch, but the trailing lookup runs for both directions and still needs the value. So I'll keep one parse at the top, switch it to uint.TryParse, and carry a parsed flag.

Forward navigation then adds !parsed to the existing cancel condition, so a bad id is refused like any other invalid selection. In the trailing block, the lookup is only used when parsed is true. Without that guard, a failed parse leaves safesetId at zero and could match a safeset whose Id is 0. Tests should check that Back with an empty or non-numeric id does not throw, that Forward is cancelled in that case, and that a valid id still syncs the combo box selection.